The dance group challenge cannot be played through to its end. After a leader opens a storey, inspires the group and dances the group's chance, the match's results come up in the ordinary match score window. The challenge's own score window, which shows the group's inspiration bonus, never appears, so the player does not return to the challenge as expected. A challenge match should end in the challenge's score window. From there the player should get back to the challenge, see themselves on its board, and let the group finish the storey and collect its reward. This whole climb also needs a test.

Every match mode ends through `ShowSettleDown` in `CMatchBase`. Today it takes the dancers from `RoomData.GetRoomDancers()` and always opens `UIFlag.ui_score` with that list. It uses the match window's `WndID` as the window to replace when `hideMatch` is set, and `UIFlag.none` otherwise. Nothing in it checks what kind of room the match was in. A dance group challenge match, which runs in a room of type `CreateRoomType.Challenge`, therefore settles into the generic score window like any other room. The challenge has its own result window, `ui_dancegroupchallengescore`, which the settle path never reaches.

The fix belongs in that one shared method. I could override settling in each match subclass that can host a challenge, but the need has nothing to do with the rhythm mode. It depends only on the room type, and `RoomData.RoomType` is already at hand where the dancers are read. I will choose the flag by room type, keep the same result list and keep the same `hideMatch` handling, so the replace-or-overlay behaviour stays as it is for every mode. Rooms of any other type still get `ui_score` exactly as before. I will also extend the summary so the next reader knows the challenge's score goes to its own window.

There are edge cases. The room type must still read `Challenge` when the settle runs, so the room data must not be cleared before `ShowSettleDown`; that order is worth a look. The challenge score window receives the dancer list, but it probably draws from `DanceGroupChallengeData.m_ScoreInfo`, which the server's answer fills in. The window may therefore open before that data arrives, and I should check how it handles that. Closing the challenge score window has to bring back the challenge window. That wiring probably sits in the score window's close handler or in the challenge logic and still needs a check.

The flow needs a full test, because a bug like this only shows when the whole climb runs. With a second client admitted to the group, the leader asks to enter the challenge and the test waits for `ui_dancegroupchallenge`. The leader picks the storey at `m_nCurStoreyIndex`, waits for the info to report that storey, and expects it to be `NOT_START`. Opening it with the box's yes should give the `Challenge_OpenChallengeRes_0` tip and the `ON_GOING` state. Inspiring should give `Challenge_InspireRes_0` and take exactly 50 gold. The core assertion is that clicking the challenge button opens `ui_dancegroupchallengescore`, with a 3000 wait, and that the score info's `m_nAdditional` reads 10 after the inspiration. Closing that window must show the challenge window again, and its board must list the leader's role name.

Next, the second client drives its own match at the protocol level. It starts the challenge at that index, expects a zero error type, reports a round mark of 5000 times the index, ends a `Challenge` room and waits for `MSG_S2C_ChallengeStageEnd`. The leader should then see the index in `m_ListRewardStorey`. After hiding any tips boxes, the leader clicks the reward button and that storey's get-reward item, and the index must leave the list. For cleanup, the second client leaves the group, the test waits for the member count to drop to one, and the challenge window is closed, so later tests start clean.

The test file needs the `PrideLor.Client.Network.Room` namespace for `GameMsg_C2S_EndRoom`, `GameMsg_C2S_ReportRoundMark` and the room type enum. The second client's `Send`/`WaitFor` helpers and the `Row`, `Box`, `TipShown` and `Admit` helpers come from the existing group tests. Other supporting pieces probably change as well, and I should confirm them in the rest of the project.